The spectrum export plugin's settings page no longer builds against the updated component model library the host now ships. The unit-scale choices it offers and the invariant number parsing it uses for the frequency bounds follow the old library's API. The rest of the plugin is being moved to the new API too. I want the settings page to compile and behave as before: the same three output scales (none, milli, micro) in the magnitude list, and the same frequency parsing and validation. Until then the plugin cannot be loaded by the current host.

Today OnPageLoad fills magnitudeComboBox with three fully qualified values: BraneRix.ComponentModel.SIUnit.Scale.None, Milli and Micro. It then selects _parameters.OutputScale. OnOk, OnMinFrequencyValidating and OnMaxFrequencyValidating all call Utilities.TryParseInvariant with a ref double. In the new library the scale members are lower-case (none, milli, micro), and TryParseInvariant takes its result as an out parameter. Neither form compiles any more. The other plugin files are moving the same way: the S1 alias now points at Lorvitor.ComponentModel.FullTypes, logging goes through LogManager.Logger, and the active period is read from Periods.Active.

The fix is mechanical. I refer to SIUnit.Scale unqualified so it resolves through the file's using directives rather than a hard-coded namespace, and I switch to the new member names. I change each ref to out. I could drop the "= 0" initialisers now that out no longer needs them, but keeping them is harmless and keeps the edit small. I also keep the single f shared by both bounds in OnOk. The comment there still holds: every assignment is guarded by the parse result, so a failed parse of the maximum leaves MaximumFrequency as it was, whatever the out call writes into f. The validating handlers keep their non-negative check unchanged.

One thing needs a look. _parameters.OutputScale must be typed as the new Scale, otherwise SelectedItem will match none of the items and the combo box will show nothing selected. That type lives in the parameters class, which is probably being updated alongside this. A test should check three things. A stored scale of milli or micro comes back selected. Non-numeric text in either frequency box leaves the stored minimum and maximum untouched on OK. A negative value still fails validation.